Every generator device class hard-codes the width of its device name and comment fields as a bare 32. That number appears in the binary read, in the binary write, and in the truncation applied when parsing a properties string. These three places must agree, or a saved block stops lining up with the one that gets loaded. Because the number is repeated so often, the file format's field widths are easy to change in one spot and miss in another. I want each width defined once per field and used consistently, with no change to the current on-disk format.

Right now this class reads m_zDeviceName and m_zDeviceComment using Binary.ReadString with a length of 32. It writes them back using Binary.WriteString with 32. When it parses the properties string, it cuts any longer value down to 32 with Substring. The sibling generators in the Filled, Gradient and Shape namespaces do the same thing with their own literals. The comments even state the reason: truncation keeps the value small enough to fit the fixed field that the block stores. Those are the same number by intent, not by coincidence. Nothing in the code ties them together, though.

I'll replace each literal with DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH. Name and comment get separate names. They share a width today, but they are separate fields, and one shared constant would wrongly suggest they must change together. The constants probably belong somewhere that every device class can see, such as a common base, so they are defined once rather than per class. I still need to confirm where they live and that their value is 32. If they hold anything else, every existing file would break.

I am only replacing literals, so behaviour must stay the same. The truncation still uses a strict greater-than comparison, and strings of exactly the limit pass through untouched. The other generator classes need the same replacement, or the duplication just moves around. A good test takes a name and a comment longer than the limit and parses them. It checks that both are truncated to the constant's length. It then writes and reads the block and checks that the values and the following fields come back unchanged.